The diagnose dissector can crash on truncated configuration PDUs. When a captured frame ends partway through a module identifier, decoding the special-format identifiers (0x40, 0x80, 0xC0) reads the length bytes that come after the header even when they are not in the captured data. The module identifier's hex dump, its match against known module configurations, and its type-byte decoding also read past the valid length. Truncated frames should still be dissected, showing whatever part is present and skipping the parts that are missing, instead of throwing an index error.

The special-identifier branches decode the following length bytes without checking them. Case 0x40 and case 0x80 read m_pdu[startIndex + 1]. Case 0xC0 also reads m_pdu[startIndex + 2]. None of them compares the index with m_length, which is the count of valid bytes in m_pdu. The module-info path has the same gap. It asks GetLengthOfIdentifier for identLength and then loops over all identLength bytes for three things: the hex dump, the comparison against modCfgBytes, and DecodeTypeInfo on the type bytes. A comment there already says this hex-dump loop, unlike the one in CompactDevice, does not clip at m_length. That inconsistency is the root of the problem here.

I want to guard each read separately instead of rejecting the whole identifier, because a partial tree is more useful to someone looking at a truncated capture. In the 0x40, 0x80 and 0xC0 cases I add the decoded length only when its byte index is below m_length. The input or output node, the "," separator and the offset values 2 or 3 stay as they are. The tree still shows which kind of identifier it is, and the caller advances the same way it always has. I follow CompactDevice for the hex dump and stop the loop once address + i reaches m_length. I also rewrite the comment so it describes the new behavior.

For the configuration match, a truncated identifier should not be reported as a known module. Putting the bounds check inside the existing found && ... chain makes any missing byte set found to false. Because && short-circuits, the out-of-range m_pdu index is never evaluated. The loop still runs identLength times, which is harmless.

Type bytes are a different case. DecodeTypeInfo receives address + offset and a count, and I would rather not add partial decoding inside it. So I call it only when address + identLength <= m_length, meaning the whole identifier is present. I use <= here because it is an end position, not an index. If the identifier is cut off, the type-info node is simply left out. I assume DecodeTypeInfo reads only within its given range, but I should still confirm that. I also need to check whether GetLengthOfIdentifier itself reads past m_length when it looks at the header's following byte for special formats.

Tests should cover the edge cases. A 0xC0 identifier with only its header byte valid should produce both nodes and no length values. A 0xC0 with one length byte should produce the output length only. A module identifier cut off midway should produce a shortened hex dump, no configuration match, and no type-info node. A complete frame should decode exactly as it does today.